The level-file import code in the ImportManager uses throwaway names that say nothing about what they hold: a TextAsset called tt, a line buffer called l, a callback field called FN that is fed from a parameter called LN, and a sum called LCount. Anyone reading the parser or the point-counting path has to trace each variable back to learn what it is. I want these names to say what they hold. Nothing may change in behaviour. The renaming sweep running through the other scripts should reach this file too.

Two coroutines in ImportManager do the same job on two targets. ReadFile fills _myLevel and ReadFileForCounter fills _myLevelCounter. Each loads a TextAsset with Resources.Load, yields it, and checks that its text is not empty. It then seeds the three PointTime lists with a zero. After that it reads a StringReader line by line in four blocks, each ending at a line that starts with "*". The first three blocks fill Line1, Line2 and Line3 with floats parsed under the invariant culture. The fourth block sets LevelSpeed. The counter version then adds up the three PointsNumber values and passes the total to the callback that CounterPoints stored. If the text is empty, it passes zero.

Nothing here is broken. The trouble is the names. tt, l, FN, LN and LCount hide what they stand for, so a reader has to follow each one back to where it is declared. The other scripts are getting the same cleanup, with names like adType and adFor, point and notesTotal, and www and value. This file should match them.

I will rename tt to levelFile and l to line in both coroutines. The FN field becomes CountFinishMethod, which sits next to the existing FinishMethod field and makes the pairing clear. The CounterPoints parameter LN becomes CountMethod, and LCount becomes pointsCount. I am tempted to fold the two nearly identical coroutines into one, and the four copied while-loops into a helper. The code invites that. But it would change structure while the rest of this sweep is purely cosmetic. It also deserves its own review, because the counter variant has an extra Debug.Log and a different completion path. So I am keeping this to renames.

Some care is needed. FN and the parameter LN are private or local, so no outside code can break, and the public signature of CounterPoints changes only in its parameter name. The callers in GameScene pass lambdas that take a pointsCount parameter, and I should check that no caller uses a named argument LN. Reusing the name pointsCount for the local inside ReadFileForCounter cannot clash with the lambda parameter, because they live in different methods. Each rename has to be applied to every use: the null checks and both calls, CountFinishMethod(pointsCount) and CountFinishMethod(0), in the success and empty-text branches. If one FN is missed, the file will not compile, so a build shows right away whether any use is left behind. Existing quirks stay exactly as they are. ReadLine returning null at the end of the file would still throw if a terminator is missing. CounterPoints still starts the coroutine before it assigns the callback. I am not addressing either of these in this work.

Because this is a rename only, the observable behaviour must be identical. A test should load a known level resource through CounterPoints and assert that the callback receives the sum of the three line point counts. It should also assert that a resource with empty text makes the callback receive 0. For ReadFile, the test should check that the Line1 to Line3 PointTime lists start with 0 and then hold the parsed values in file order, and that LevelSpeed equals the last value in the speed block.

Beyond that, I only need to confirm that the project compiles and that the level scenes still load and count notes as they did before. I should also look over the other files in the sweep for any reference to the old field names, although FN was private, so none should exist.